The CLI commands return bare sysexits numbers (64, 65, 66, 73, 77, 130) that are scattered across the command classes. Some carry a comment naming the code and some don't. Anyone reading a command has to decode each number. The goal is to give every exit code a readable name in one place. The values scripts see must stay exactly the same.

In the service command, Usage returns 64. The install, uninstall and start/stop paths return 77 when the process isn't elevated, and install returns 66 when the service program can't be found. Only some of these carry an EX_NOPERM or EX_NOINPUT comment. The same numbers repeat throughout the other command classes: Commands, JobCommand and DiskCommands. Those also use 65, 73 and 130, and one comment in Commands even has to explain the scheme. I want one shared set of named values, Usage, DataError, NoInput, CantCreate, NoPermission and Interrupted, which every command returns. I prefer that to a local constant in each class, which would just copy the same duplication into every file.

The values have to stay identical, because scripts and a scheduled service may check them. So each name must map to exactly the number it replaces, and nothing else changes. The explanatory comment in Commands is probably worth revisiting once the names carry that meaning. A small test should pin each named code to its number: 64, 65, 66, 73, 77 and 130. That way a future edit can't silently shift what callers see.